When the language detector finishes without an error flag but names no language, the editor quietly treats it as a detected language that has no match. It should report this case as a failed detection, with the usual error message, so users know detection did not work.

In the `DetectionCompleted` handler, only `detection.Error` sends us to `ShowError` with string 566. A result with no error but a null `DetectedLanguage` falls into the else branch. There the ternary turns the null into a null `WebLanguage`, and the `language == null` path then runs, which is also taken for an ISO code with no matching `WebLanguage`. So two different situations look the same to the user. I will widen the error condition to also cover a null `DetectedLanguage`. That is simpler than adding a third branch inside the else, and it reuses the existing message. Inside the else the language can then no longer be null, so I will reword the comment there to mention only the unmatched-ISO case. I will keep the ternary's null check as a harmless guard.

One edge case: in this new path `ErrorString` is probably empty, so the `{0}` in the message may come out blank. Whether the detector fills it in still needs a look. A test should feed a result with no error and a null language and check that `ShowError` is called and the unmatched-language path is not. Separately, I will reword the Ctrl+E comment in the key handler. Saying other keys go on to the form's own processing is a better description than "returns false".